The private helper in the policy manual service that turns the flat policy manual list into groups by main category is named with a misspelling ("Heirarchical"). It should be spelled correctly so the code is easier to read, search and maintain. Its behaviour should stay exactly the same.

Right now the service casts the parsed API list to List<PolicyManual>. It passes that list to ConvertToHeirarchicalData and stores the resulting List<PolicyManualGroup> in response.ProcessedData. The method name misspells "hierarchical", so a search for the correct word misses it. I'm renaming it to ConvertToHierarchicalData at its declaration and at its one call site in this file. I'm not touching the body, the signature or the return type, and the existing cast and its comment about InvalidCastException stay where they are.

The method is private, so callers in other types can't depend on the name. Still, other code probably repeats the same misspelling in similar helpers or in comments, and I should search the project for "Heirarchical" to catch those too. Nothing about behaviour changes, so no new test is needed. Any existing test of the grouping output should still pass, and a clean build confirms every reference was updated.